The gadget-mode contact menu and the gadget toolbar menu items show no header text, or only untranslated text. They should show localized captions such as "Contact Directory" for the current culture, so users running other languages see menus they can read.

At the moment the GadgetContactMenuView constructor only stores the gadgetMyWorkspaceWindowController and registers the main toolbar container view under viewName. It never sets Header, so the menu's caption probably depends on markup or stays empty. The text should come from the Tomers.WPF.Localization dictionary, as it does elsewhere in the app. I will look up the current culture's LanguageDictionary through LanguageContext.Instance.Culture and translate the existing key "Contacts.ContactDirectoryView.HeaderContactDirectory". If the key is missing, "Contact Directory" is the fallback. Reusing that key keeps the gadget caption the same as the directory view's header, so no new resource entry is needed.

The same Header assignment goes into ContactMenu and the other gadget menu items (My Workspace, My Messages, the switch items, auto-hide, refine place), each with its own key and English fallback. Setting Header in code only captures the culture at construction time. A live language switch probably won't update these captions, and that still needs a look. A test should check that Header is set after construction and that it falls back to "Contact Directory" when no translation exists.